Scene-building code sets many serialized fields on components that already exist by calling Player.Game.Set once per field, which makes long, repetitive blocks. Existing components should be wireable with the same compact name/value-pair style already used when adding a component, so the scene code stays readable.

Right now Build.Add adds a component with AddComponent and then loops over _fields in pairs, casting each even entry to a string name and passing the following entry as the value to Player.Game.Set. That pair loop exists only inside Add, so components created elsewhere, like initGame or next in the CityScene code, fall back to one Set call per field. That gives runs of a dozen or more near-identical lines.

I'll pull the loop out into a public generic that takes an existing component plus the pairs and returns the component. Add then just forwards to it, so its behaviour stays the same. The new method doesn't need a Component constraint, because it only hands the object to Player.Game.Set. An odd-length argument array still throws on the last index, and a non-string name still fails the cast, same as today. The CityScene call sites collapse into a few calls of the new method. A test should check that the fields come out equal to what the separate Set calls produced.